The client no longer builds against the updated shared data and service libraries. Those libraries now spell the successful response status as PQZStatus.OK and use new names for some standard configuration entries, such as the firmware version. The client, including the firmware-version lookup in the data service, still uses the old names. We need the client to compile against the current libraries and keep its behaviour, so firmware version checks and other requests keep working as before.

In this data service, the firmware-version path sends a request to the root server's URL. If the response status is the success value and the response is not null, it walks the records and asks the operation configuration result for the firmware version string. It then parses that string into a Version and has its own handling for text that will not parse, such as "5". Two of the names used on that path, PQZStatus.Success and StandardConfigurationEnum.FirmwareVersion, no longer match what the libraries expose. They are now PQZStatus.OK and StandardConfigurationEnum.FIRMWARE_VERSION.

I'll rename the references rather than add aliases back into the shared enums. The other client services are moving to PQZStatus.OK too, in both the status checks and the result pairs they build, so keeping the old names would split the codebase. While I'm here I'll drop the using directives this file no longer needs: the cancellation utilities, the report and report-section containers, and the chart data containers. I'll leave the version parsing and its guard around unparseable text alone. The renames touch only the status check and the configuration key, not the parsing logic.

The same rename has to happen in every other client file that compares against the success status or uses renamed configuration keys. Device IP, for example, becomes STD_DEVICE_IP, and there are probably more sites I still need to find. A test should confirm that an OK response carrying a firmware version string still produces the parsed version, and that a non-OK status skips the record loop.